Several scene builders each look up the scene's "Canvas" object in their own way. SpecialScenes has its own private helper, and AbilityMenuScene and LevelScene call GameObject.Find("Canvas") inline. Scenes already has a Canvas() helper, but it is private. Canvas parenting should work the same everywhere, through one place, so that if the way the canvas is found ever changes, only that one place needs editing. What the builders produce should stay the same.

At present, SpecialScenes defines its own private static Canvas() that returns GameObject.Find("Canvas").transform. It uses that helper to parent the ShowMoreBatSign, the SheepCounter and the BubbleSpeech objects. Scenes has a helper with the same body, but it is private. AbilityMenuScene and LevelScene therefore write the Find call inline when they parent their menu and the InGameGUI object. That gives four copies of one lookup. The simplest fix is to make Scenes.Canvas() public and point every caller at it. I prefer that to keeping the SpecialScenes copy and exposing it instead, because Scenes already sets up scene-wide things like the EventSystem. I also considered a new utility, but it would add a file for a single line.

The lookup itself stays the same: a Find by name, so every call still needs a "Canvas" object to exist when it runs. Call order matters. If Canvas() runs before the canvas is created, Find returns null and reading .transform fails, exactly as it does now. The private helper in SpecialScenes must go away so there is no ambiguity or dead code. After that I should search for any other GameObject.Find("Canvas") calls left in the project. A test should build each affected scene and check that the sign, the counter, the bubble, the ability menu and InGameGUI all end up as children of the Canvas.